The application enum in the shared library has been renamed, so this tool no longer builds against it. The COM library entry is now QuavilorComDll, the Excel add-in entry is QuavilorExcelAddIn, and the tool itself is QuavilorTool. The tool's logic needs to use the new names so it compiles and keeps working, with no change in behaviour.

This file loops over installed distros and switches on dist.ApplicationEnum. One case handles the COM distro: it checks bitness and moves the 64-bit type library into place. The other case handles the Excel add-in: it finds the install path, the setup.exe and the add-in's name in Programs and Features. Both case labels still use the old members, QuavilorCom and QuavilorXlAddIn. Those members are probably gone from the enum now, so this is a plain rename. The bodies of both branches stay the same.

The same rename touches other files. The distro query moves to QuavilorComDll and QuavilorExcelAddIn. The DLL, TLB and unzip paths that used DalbeRex now use QuavilorComDll. The options and resource paths that used ToolVisual or Reseller now use QuavilorTool. I could add aliases to the enum instead, but that would keep two names for each value. It still needs a look whether these enum values are saved anywhere as strings or numbers. A test should confirm that each renamed member still reaches the same switch branch and the same install path as before.